During a question/answer session, if I open a settings dialog from the menu (for example text colour) and then move the mouse down so the menu hides, the form stops receiving keystrokes. The session's keys should work again as soon as the menu goes away.

When the mouse moves below Y 25 while menu_sw is set, the mouse-move handler calls remove_menu and does nothing else. Under Mono the focus apparently stays with the control that was removed, the menu or the slider. That is probably worse after a settings dialog has been shown and closed. As a result, key presses never reach Form1, and a session in progress stops responding to the keyboard. The simplest fix is to give the form focus back right after remove_menu. I limit that to phase "question" or "answer", since those are the states where the form's keys matter. Outside a session I leave focus alone so I don't disturb other controls.

The test drives the real sequence. It opens a file, selects 文字色 with the dialog auto-confirmed, and then sends WM_MOVE with Y 300 to hide the menu. It then asserts that app.Form.Focused is true.